In the game settings panel, if music or sound volume was saved as zero, pressing unmute after opening the panel leaves the volume at zero, so the player can't get audio back that way. Unmute should bring back an audible level.

When the panel starts, it sets the Music and Sound sliders from UserSettings. It then copies those values into prevValueMus and prevValueSound, which are what unmute restores. If a saved volume is zero, the remembered value is also zero, and unmute restores silence. The doc comment describes exactly this, so it has to change too. The 0.6, mute, unmute case is fine and must stay that way.

The smallest fix is in the same initialisation. Any positive saved value is still kept as-is, and a zero falls back to 0.5, which is a clear, audible middle value. I'd rather not special-case zero inside the unmute handler, because that would also affect a user who muted after setting the slider low. Negative values probably never come from a slider, and the greater-than-zero check would map them to 0.5 anyway. A test should start with a saved zero volume, unmute, and expect 0.5. A second test should set 0.6, mute, unmute, and still expect 0.6.